When a quality-level XML node has no "lodBias" or "particleRaycastBudget" attribute, the loader sets these values to zero. Zero is a poor value for both. A missing attribute should instead keep whatever default the settings object already carries, so partial config files produce sensible quality levels.

In the loader for RenrenorQualitySettings, each field of `set` except metalParticles is read from pNode through the Int/Float helpers, which take a fallback value. Right now lodBias and particleRaycastBudget fall back to a literal 0. A quality entry that leaves either attribute out therefore ends up with no LOD bias and no particle raycast budget, and that likely breaks LOD selection and particle collisions. The `set` object probably already holds sensible defaults for these fields from its construction, so the fix is to pass the current field value as the fallback instead of 0.

I prefer this to hardcoding some other number here, because the defaults stay in one place and the helpers still accept a fallback as before. I'm leaving the other fields alone for now. Note that metalParticles still reads its attribute directly with no fallback, so a missing attribute there would probably throw. A test should load a node with neither attribute and check that both fields keep their initial values, and load a node with both attributes and check that the parsed values win.